In the statistics of sites built without a permit, opening a site's inspection history does not work. The command expects a permit ID, but these sites have none. The history should open for the chosen site, identified by its address, so inspectors can see its past checks.

Right now XemListKiemTraCommand is a Command<long>. It navigates to LichSuKiemTraViewModel with a single "GiayPhepXayDungID" parameter. A site without a permit has no such ID, so the parameter has nothing meaningful to carry. The new card for unpermitted sites describes the site by its address parts and hands the list commands a LichSuCongTrinh_GetLstCongTrinh_KhongPhep_Result. So I'm retyping the command to take that item and passing SoNha, DuongID, TenDuong, MaPhuongXa, TenPhuongXa, MaQuanHuyen and TenQuanHuyen under the keys SoNha, DuongID, TenDuong, MaPhuong, TenPhuong, MaQuan and TenQuan.

Sending a dummy ID of zero would not identify anything. The address is the only identity these rows have. The IsBusy guard and the navigation call stay as they are.

LichSuKiemTraViewModel probably still reads only GiayPhepXayDungID. It needs a look, and it must learn to read the address keys. A null item would throw, so the binding must supply one.

A test should pin down that each key carries the right field. The prime case is MaPhuong receiving MaPhuongXa.